The WMI query that reads the HP BIOS "Virtualization Technology for Directed I/O (VTd)" setting never releases its searcher or the result collection it returns. The query should clean up those native WMI resources deterministically, as the other WMI, file and process code in FwUpdaterCore should too.

Right now the code builds a ManagementObjectSearcher against ROOT\HP\InstrumentedBIOS and iterates searcher.Get() directly in the foreach. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both hold COM/WMI handles, so they stay alive until finalization. That is wasteful in a tool that runs several of these queries. I'll declare the searcher with a using declaration, capture Get() into its own using-declared collection, and then iterate that. A using declaration keeps the try block flat, and disposal happens at the end of the enclosing scope, after the loop, even if an exception sends control into the catch.

Wrapping the call inline in the foreach would not work, because the collection needs its own variable before it can be disposed. The per-item ManagementObject instances are still not disposed individually, and that is probably worth a later look. The same pattern has to go into the other HP_BIOSString and Win32_PnPEntity queries, the FileStream in SaveResourceToDisk, and the msiexec Process instances. There is no easy unit test for the disposal itself. A test should confirm that the VTd lookup still reads Name and CurrentValue correctly and that the exception path still behaves the same.